When a scorecard is saved as a copy of an existing one, its KPIs and categories are reset so they are inserted fresh. Their scales, category messages and periods still carry the original ids. The copy must get its own independent child records and must not overwrite or share the source scorecard's records.

In the copy branch, the code walks scorecardInfo.Details and sets each kpi.kpi_id to 0. It negates each positive category_id, so the category loop treats those categories as new while KPIs and categories still match up. The nested collections are left alone, though. Each KPI's Scales keep scale_id, each category's Messages keep message_id, and scorecardInfo.Periods keep period_id. The upserts that follow probably treat a nonzero id as "update existing". If so, copying would rewrite the source scorecard's scales, messages and periods instead of creating new ones for the copy.

I'll zero those ids in the same place as the KPI and category resets, before the upserts run. Messages may be null on a category, so that access needs a null-conditional. I'm assuming Scales and Periods are always populated, which I should confirm. It's also worth checking whether the upsert code writes the new parent ids onto these children. A test should copy a scorecard, then check that the source's scales, messages and periods are unchanged and that the copy has new rows for each.